Public document tokens no longer build because the key type they ask for is not in the key type list any more. Issuing and reading these tokens should work again with the same UTF-8 secret, keeping signing and checking in step.

Both the method that issues a public document token and ReadToken turn keyString's UTF-8 bytes into a CryptoKey of type CryptoKeyType.HMAC. The key type enum now has no HMAC member. It lists Aes128_SHA256 through the ECDSA SHA512 entries, and its summary says a key may be an HMAC secret. The shared loader in the security library turns a secret's UTF-8 bytes into what it calls an HS256 symmetric key, and it now builds that key as Aes128_SHA256. I follow that helper so this code and it treat a string secret the same way. I could call the helper instead of building the key here, but keeping the direct constructor changes less. The member name is unclear for an HMAC secret, so I match the helper rather than guess.

Both call sites must get the same type. The existing comment already warns that signing and reading must agree, or the signature check fails. A test should round-trip a header through issuing and ReadToken with one secret, and check that a different secret is rejected. It should probably also confirm that a token signed with a key from the shared loader reads here. Other users of the old member names still need a look.